The test session tracks the text of message-box dialogs that pop up, but it does not track which modal forms appeared. So a startup test cannot check that the expected sequence of forms appeared, for example the licence chooser followed by the release notes. We need a way to assert which forms were shown and in what order.

The dialogTimer handler walks Application.OpenForms. It skips non-modal forms and any form already in the handled set, and marks each new one as handled. It then adds its MessageText to Messages when there is one and looks up a matching answer to dismiss it. Forms that carry no message text leave no trace. A test therefore cannot tell whether frmChooseLicense or frmReleaseNotes ever appeared, only that no messages were raised.

I'll add a public read-only list of type names to AddinSession, next to Messages. I'll append to it right after a form is added to handled, so each form is recorded exactly once and before any answer closes it. A type name is enough for a test to compare against. Holding onto the Form instances would keep disposed objects alive and make comparisons awkward. StartupTests should assert the exact ordered array of names alongside Assert.Empty on Messages. Order comes from discovery on each timer tick. If two forms open within one tick, the order follows OpenForms, which is probably fine for modal chains.